Story J67 is about opening a closed mijing (secret land) slot with a key, and today there is no end-to-end coverage of it. The fight hub's mijing entry should show how many slots are open out of the total. Pressing it should open the mijing list. Picking a closed slot should bring up the key panel, naming the mijing. Using the key should take it from the bag, and the server should mark the slot open. The list should then show the new open slot. All of this needs a test that drives the real UI against the game server.

The P9b tests already cover later mijing steps, such as J68, where the player enters the mijing from its detail view and the formation. Nothing yet drives the step before it: turning a closed slot into an open one with a key. That path crosses several pieces. There is the town's GamerInfoContent mijing button count, the FightWindow hub item, MiJingListWindow and its SecretLandPoint entries, the SecretLandKeyContent panel, and the server's handling of the key use. A regression in any one of them would go unnoticed.

I plan to write a single flow test, in the same style as the other P9 tests. I will build the account directly on the server side: one key item with ID 1801, plus a closed slot in MiJingData.SlotList with Order 2, TownID 1 and MiJingID 1. The account probably has one open slot by default, because I expect the hub to show "1/2" and the town button count to read "1". I still need to check that the default account starts with exactly one open slot, and that MiJingID 1 is named "Crystal cave" in the config the tests load. I will reuse P9aTests.OpenFightHub and P9aTests.Item rather than duplicate that logic here.

The assertions need to pin down several things. The hub item's txtCurDesc should read "1/2". Pressing the item should open WindowType.SecretLand. Pressing the closed point should activate the window's UseKeyContent, with NameLabel reading the mijing's name. After BtnUse, the panel should hide, and the server slot at index 1 should be Open. No item 1801 should remain in the account. The list should then show two open points.

A few edge cases shape how I write it. The list fills in asynchronously, so I will find the closed point inside RunUntil and not read it immediately. For the same reason, I will wait for the panel to deactivate before checking server state. The final count of open points also needs RunUntil, because the refresh comes after the server reply. The window may not expose UseKeyContent, NameLabel or BtnUse publicly yet, so those may need to be made reachable for the test. Finally, I will close all windows at the end so later tests start clean.